The Flip option of SurFacCmd should refuse edges it cannot flip correctly. When two triangles form a non-convex quadrilateral, swapping their shared edge for the other diagonal gives overlapping or inverted triangles. An outer edge has no second triangle at all. Both cases need a clear message and must leave the surface unchanged.

As I understand Flip, the user picks a point, the nearest edge is found, and the shared edge of the two triangles is swapped for the other diagonal of their quadrilateral. I still need to check how the current code handles two cases. The first is an edge with only one adjacent triangle. The second is a quadrilateral where the new diagonal does not cross the old edge. If the code skips these checks, it probably flips anyway and writes a broken surface, or fails without a message. So I plan to add a convexity test before flipping: the new diagonal must properly intersect the shared edge. If it does not, print "Edge Can Not Be Flipped!". A boundary edge gets "Edge Has No Neighbor Triangle!". Both refusals leave the triangles as they are, and the prompt loop goes on.

For the test I use triangles (0,0,0)-(10,0,0)-(3,3,0) and (0,0,0)-(3,3,0)-(0,10,0). Their other diagonal, (10,0)-(0,10), passes beside the shared edge (0,0)-(3,3). Picking (3,1.5) lands nearest the shared edge, and picking (5,0.5) lands nearest the outer edge along y=0. The test asserts both messages appear and that no "DS> Surface N:" line is reported, so nothing gets modified.